After contracts are loaded and synchronized, the processor prunes locations and devices that belong to contracts the user can no longer see, but drawings with their drawing sets and stored files, activities, assets, work tickets and cases stay on the device. A user who loses a contract, or loses read permission for one of these areas, keeps that data locally and may still have a screen open on it. These areas should be pruned by the same rules as locations and devices, and any open screen that no longer applies should close.

Today the post-contract-loader step has per-area routines for locations and devices, and they share one shape. If the visible contract set is unknown, or the user lacks read permission for the area, everything in that area is deleted. If the visible set is empty, or none of the loaded contracts is authorized once the unauthorized ones are subtracted, nothing is deleted. Otherwise only rows not tied to an authorized loaded contract are removed. I want the same three-way rule for drawings, activities, assets, work tickets and cases. Copying an existing pattern keeps the behaviour predictable and easy to review.

Each area needs its own detail. Activities, work tickets (WT) and cases (SR) hold a nullable ContractId directly, so the partial delete only removes rows where ContractId has a value and is not in the authorized loaded set. Rows with no contract are kept. Assets link to contracts through a collection, so I follow the device rule: an asset goes only when it has at least one contract link and none of those links points to an authorized loaded contract. Deletion goes through DeleteAssetsAndClearReferencesAsync so references to removed assets are cleared too, which I should confirm still behaves correctly with a filtered query as well as the whole set.

Drawings are the most involved. Drawing sets reach contracts through DrawingSetContract, so I build a subquery of set ids linked to authorized loaded contracts and collect every DrawingSet whose id is not in it. As written, that also catches sets with no contract link at all. The order matters. DeleteDrawingFilesAsync runs first for those set ids, so the stored files are gone before the rows that point to them. Then the drawings whose DrawingSetId is in the collected set are deleted, then the sets. In the full-wipe path the same order applies, with null passed to remove every drawing file. Drawings with no DrawingSetId are untouched by the partial path. I skip the delete calls when no sets qualify.

Work tickets differ in the permission check. CanReadWorkTicket takes a single contract id, so I check whether any visible contract grants it. That creates a trap: on an empty visible set "any" is false, and the routine would fall into the wipe-everything branch. So for work tickets I test for an empty visible set before the permission check and return early. The other areas use set-based permission helpers and can keep the usual order.

After pruning, open screens may show deleted data. Drawings, assets, work tickets and cases call their DoClose…ViewModelIfNeededAsync helper in both the wipe and the partial paths. Activities have no screen to close here. The asset helper already exists. I still need to check that the drawing, work-ticket and case close helpers and DeleteDrawingFilesAsync are present with matching signatures. The new routines also have to be called from the main processing flow alongside locations and devices, so that part needs wiring as well.

Tests should pin down several cases. A null visible set wipes each area. Missing permission wipes it. An empty visible set deletes nothing, and for work tickets it must not wipe. With all loaded contracts unauthorized, nothing is deleted. Rows with a null ContractId survive, and assets with no contract links survive. An asset keeps its place if even one link is authorized. A drawing set is removed with its drawings and files when none of its contracts is authorized. Drawing files are deleted before the drawing rows. The close helpers are invoked where expected.